The parameter classes and the UI view models both depend on the old `ToolBaseParameter` base. The parameter types should instead derive from the internal `ToolParameter2` base, which implements `IParameter`, and still work as `IToolParameter` everywhere the UI uses them. Validation, enablement and property-change notifications in the view models must keep working after the move.

Right now this measure-control view model refers to `ToolBaseParameter` in three places. It does so in the constructor to subscribe to `Validated`, in the property-changed handler to compare the name against `nameof(ToolBaseParameter.IsEnabled)`, and when it awaits `ValidateValue()` while `Enabled && ShowValue`. Parameters such as `LengthValueParameter`, `AreaParameter` and `BooleanValueParameter` are being rebased onto `ToolParameter2`. `ToolParameter2` now implements `IToolParameter`, mapping members like `ParamType`, `Altered` and `IsEmpty` explicitly. Once the rebase is done, a cast to `ToolBaseParameter` would fail at runtime, so every cast here has to target `ToolParameter2` instead.

I'm doing a straight cast swap rather than pushing `Validated` and `ValidateValue` onto `IToolParameter`. That keeps the interface unchanged and matches what the other view models are doing in the same way. I still need to check that `ToolParameter2` actually exposes `Validated`, `ValidateValue` and an `IsEnabled` property raised under that name. Otherwise the `Enabled` notification silently stops firing. A test should bind a length parameter to this view model, toggle `IsEnabled`, and assert that the view model raises `Enabled` and relays validation results.